In the configuration validation code, a local variable named `RemoteDBFieldsEmpty` uses PascalCase and an all-caps acronym. This breaks the usual C# naming for locals. It should be renamed to fit the convention so the file reads consistently and analyzers stop flagging it. Behaviour must not change.

The validation method sets a local, `RemoteDBFieldsEmpty`, to true when `dtConfig.StorageImportParameters` is null or when any of its string fields is empty. The fields include Authentication, Server, User, Database and UnitSystem. It then returns false if `TargetAction` is `ImportViaWoodStore` and that flag is set. The logic is fine. Only the name is off: it looks like a property or type, and "DB" is written as a full-caps acronym. I'll rename it to `remoteDbFieldsEmpty` and update its one use in the `if` condition. I'm leaving the chain of `string.IsNullOrEmpty` checks and the short-circuit on the null parameters as they are.

The helper class in the `Configuration.Helpers` namespace is getting similar tidying, where temporary `returnValue` locals are replaced by direct returns. So this is part of a small style pass and not a fix. Nothing else should refer to the variable, since it is local. Existing validation tests should pass unchanged. A useful test pins down that ImportViaWoodStore with a missing field is still rejected.